The path helpers in the global update utilities each hardcode their file names as string literals. These are the update-available marker, the wyUpdate executable, its client file and the update configuration XML. The same names are likely needed elsewhere, so a rename or typo in one place could quietly break update detection. The names should live in one shared place. Each helper should also return its path directly, with no throwaway local. The paths each method resolves must not change.

Each location helper takes the directory of the executing assembly and builds a path from it. GetUpdateAvailableFileLocation, GetWyUpdateLocation and GetWyUpdateClientLocation combine a name with the parent of that directory, because the helper runs one folder below the application. GetConfigurationFileLocation uses the assembly's own folder. GetAppConfigurationFileLocation uses an app-data folder that it creates if missing. Every one of them writes the literal file name inline, stores the result in a local called file and returns it.

I will point each helper at a named entry on Define: UPDATE_AVAILABLE_FILE, WYUPDATE_EXE, WYUPDATE_CLIENT and CONFIG_PATH. Each one must hold exactly the string it replaces: "wyupdateavailable.upd", "wyUpdate.exe", "client.wyc" and "updateConfig.xml". I still need to check whether Define already has these or whether I must add them. I also need to check that any existing value matches, including the casing of "wyupdateavailable.upd". CONFIG_PATH is a slightly misleading name because it holds a bare file name, not a path, but both config helpers can share it. I keep the parent-versus-own-folder split exactly as it is, since the comments make clear it is deliberate.

The same cleanup goes into the sibling files. A property there returns Path.Combine directly, and the trace helpers pass String.Format straight into IxTrace.WriteLog and pass false inline to WriteException. None of this should change behaviour. A test should assert that each helper returns the same full path as before, and that the two config helpers still differ only in their base directory.